In the external tag browser, each tag opens in the editor for whatever it points at: a request, work order, purchase order, item location, unit or storeroom. Each of these per-target views is meant for viewing and editing only. It should not contribute a "New" command to the surrounding browser. Today that intent is marked with a general formatting export setting, which does not say clearly that the New command must stay local to the view. We want each of these six views to state plainly that its New command is not offered outward, so the browser's commands reflect what external tags allow.

Right now the browser builds a basicLayout array of six CompositeView entries, one per target: RequestID, WorkOrderID, PurchaseOrderID, the PermanentItemLocationID path, the UnitID path and the PermanentStorageID path. Each entry takes CompositeView.RecognizeByValidEditLinkage() and OnlyViewEdit, and each ends with Fmt.SetExport(false). A comment notes that no primary editing view is given, so every row goes through one of these six. That means whatever these views expose is all the browser has to offer.

The problem is that Fmt.SetExport(false) is a formatting attribute. Judging by the name, it most likely governs whether something takes part in data export. It does not clearly express the real goal here, which is that a composite view does not export its New verb to the enclosing browser. I would need to check how CompositeView reads a Fmt option. It is quite possible it ignores it, or reads it in a way that does not control the New command. Either way, the intent is at best implicit.

The cleaner fix is a CompositeView-level option whose only job is controlling whether the view's New verb is exported, used here as CompositeView.ExportNewVerb(false). That sits alongside RecognizeByValidEditLinkage as a view setting rather than a field format. It also avoids overloading SetExport, which other callers probably use for its formatting meaning. Leaving SetExport in place and teaching CompositeView to reinterpret it would blur two concerns. The new option probably has to be added to CompositeView in another file, together with the logic that consults it when gathering New verbs. Other browsers that pass Fmt.SetExport(false) to a CompositeView for the same purpose still need a look so they can be switched over consistently.

All six entries get the same treatment, because none of these targets should be created from an external tag. OnlyViewEdit already limits the verbs the view itself offers, and this setting is about what the view contributes outward. A test should open the external tag browser and confirm that no New command appears for any of the six target types. It should also confirm that selecting a tag still opens the right editor for its target, so view and edit behaviour is unchanged.